The header-writing code and the public InsertCellInWorksheet method each carry their own copy of "find or create" logic for rows and cells, duplicating the GetOrCreateRow and GetOrCreateCell helpers in the same class. If one copy is fixed or changed, the others drift. I want a single place that finds or creates a row by index and a cell by column. InsertCellInWorksheet must keep its name and behaviour for existing callers, and rows and cells must still keep their order.

Right now the header-writing code looks up the row in SheetData by RowIndex. If none exists, it builds a new Row and inserts it before the first row with a larger index. InsertCellInWorksheet does the same for cells. It builds the reference from the column name and row.RowIndex and returns a matching cell if there is one. Otherwise it inserts a new Cell before the first cell whose GetColIndex is larger. GetOrCreateCell already does the same cell work almost line for line. The only difference is that it lacks the comment explaining the column-order insertion.

My plan is to have the header code call GetOrCreateRow(sheetData, rowIndex) and make InsertCellInWorksheet a one-line call to GetOrCreateCell. I'll move the ordering comment onto GetOrCreateCell so the explanation stays with the only copy of the logic. I'm keeping InsertCellInWorksheet as a thin wrapper rather than deleting it, because it is public and probably called from elsewhere. Renaming the callers is a separate decision. Before relying on GetOrCreateRow, I still need to check that it matches the inline code. It should match on RowIndex, set RowIndex on a new row, and insert before the first later row, not append. If it appends, a header row written after data rows would end up out of order.

Tests should pin down four cases. Writing a header into an empty sheet creates one row at the requested index. Writing it again reuses that row and its cells instead of duplicating them. A header row inserted when later rows already exist lands before them. Creating cells out of column order, including double-letter columns, leaves them sorted by GetColIndex.